The asset bundle manager carries misspelled identifiers. The private constant for the bundle subfolder is spelled `_forder`, and the loop that downloads a list of bundles names its per-item bundle name `wuritcodename`, which is hard to read and says nothing about what it holds. Anyone reading or searching the download and caching code trips over these names. I want the names corrected and made descriptive throughout the class, with no change in behaviour. The on-disk folder stays "/Bundle/", and the URLs, cache paths and callbacks stay exactly as they are, so existing cached bundles keep working.

The class keeps downloaded bundles under a subfolder of a base path. That subfolder comes from a private const string currently spelled `_forder`, with the value "/Bundle/". It is used in many places. The constructor uses it to create the directory under Application.persistentDataPath. All three download paths use it to build the temp path, one through WWW and two through a web response stream rooted at defaultPath. The synchronous and coroutine loaders use it to locate the bundle file, and it also appears in IsCached, in the cleanup of stale hash entries, and in DeleteCachingData. The name is a typo for "folder". Nothing is broken at runtime, but the misspelling makes the constant awkward to search for and to read.

The bulk download loop has a second naming problem. It lowercases downList[i] into a local called `wuritcodename`, and that name is unclear. The local is appended to _baseDownloadingURL, used again to build the temp file path, and passed to downloadDoneCallback together with the hash. In every one of those uses it is a bundle name. The single-bundle download already calls the same concept bundleName, so renaming the local to bundleName makes the two paths read alike.

This is a pure rename. I want the value of the constant to stay "/Bundle/" and the string to stay the same. Changing the folder name or fixing anything in the string itself would orphan every bundle users already have on disk and force a full redownload, and that is not what this task is about. Because the constant is private, renaming it only affects this class. I will go through every occurrence rather than leave an alias behind, since a second name for the same constant would bring the confusion back. The compiler catches any reference I miss, so a partial rename cannot slip through silently.

One detail in the loop needs care. The temp path there calls ToLower on a value that is already lowercased. After the rename that reads as bundleName.ToLower(), which is harmless and does not change the result. I will keep it as it is so this change stays strictly mechanical. I also need to check that bundleName does not collide with any other local or parameter in the scope of that download method. The single-bundle methods use a parameter with that name, so this is worth confirming in the loop's enclosing method before I commit to the name.

Beyond this class, I should look for reflection, serialized field names, or string lookups that might reference these identifiers. That is unlikely for a private const and a local variable, but it is worth a quick check. Comments that mention the old spelling should be updated too, if there are any.

For testing, the useful guarantee is that paths are unchanged. A test that downloads or places a bundle and then asserts IsCached returns true for it would confirm that lookup still resolves under persistentDataPath plus "/Bundle/". A second test that calls DeleteCachingData should confirm the same file is removed. For the list download, a test should check that downloadDoneCallback still receives the lowercased name for each entry. It should also check that the file lands at defaultPath plus the folder plus that name, so the rename of the loop variable does not alter what callers see.